The level script and the explosive-enemy script reach components through needless `.gameObject` hops and fetch their own `Level` component just to disable it. The lookups should be direct and the self-disable should be plain, with behaviour unchanged, so the code is easier to read.

Several spots take a redundant detour. `_gb.gameObject.GetComponent<Text>()` is called when `_gb` is probably already a GameObject, so `.gameObject` just returns itself. The spawn placement reads `_Player.gameObject.transform` and `_postion.gameObject.transform` when `.transform` on each already yields the same Transform. At level end, `gameObject.GetComponent<Level>().enabled = false` looks up the very component that is running, which is probably this `Level`, so plain `enabled = false` says the same thing without the lookup. EnemyExplosive has the same `_gb.gameObject.GetComponent<Text>()` pattern in its setup, and I'll tidy it the same way.

None of this should change behaviour. The missing-"TextDebug" case still throws, as the comments warn. The pending `Invoke("LevelEnd", 3)` still fires after the component is disabled, so the ordering there stays as it is. A check should confirm the player still lands at `_postion`'s position and rotation, the debug text still resolves, and `Update` stops once the level completes.